The backpack config test writes a fixed address (192.168.1.20) and expects it back in RemoteUserConfig.cfg. Now that LSSettings.LocalIP resolves the machine's real local address, the test should check that the saved hccIP matches the detected local address rather than a made-up constant.

The test builds a config with a literal "192.168.1.20" and port LSRemoteBackpackManager.SERVER_PORT, saves it non-interactively, then compares the file lines to "[General]", "hccIP = 192.168.1.20" and "hccPort = 9011". That checks only a round-trip of a made-up value. The LocalIP getter used to return defaultLocalIP every time and ignore what the setter stored. It now calls Helper.GetLocalIPAddress() and passes the result as the default to ConfigManager.ReadSetting("LocalIP", ...), falling back to defaultLocalIP when the address is empty. I want the test to feed LSSettings.LocalIP into CreateBackpackConfig and expect "hccIP = " plus Helper.GetLocalIPAddress(), which needs a using for HolodeckClient.Utils.

There is a caveat. The expectation only holds when no "LocalIP" override sits in the config and the helper returns a non-empty address. Otherwise the getter yields the stored value or "127.0.0.1", and the test fails on machines without a network. The test still pins down the header line, the hccIP line format and port 9011.